When an enemy leaves the play area while touching more than one "ground" collider in the same frame, its AP refund is applied more than once. For the boss, bossNum is decremented more than once, and its parent object is left behind. A killed enemy can also roll for a buff drop on every player hit, not just the one that kills it. These bugs throw off EnemyManager's budget, so too many enemies spawn. Each enemy should refund its AP once, and the boss its bossNum once, however many triggers fire. The boss should leave no holder behind when it exits.

Right now enemy_2 and enemy_4 call Destroy(gameObject) in their "ground" branch and subtract their 2 AP every time that branch runs. Destroy only takes effect at the end of the frame. So an enemy that overlaps an edge and a corner collider at once gets two trigger callbacks and refunds 4. enemy_5 has the same problem with its 5 AP and bossNum. It also destroys only its own object, so the holder it sits under, and probably its "trigger" sibling, stay in the scene. In the "player" branch the AP refund is already guarded by counted, but the buff roll sits outside that guard and runs on every hit.

The fix is to reuse the existing counted flag rather than add a new mechanism. I'll wrap each ground refund in the same counted check the kill path uses. I'll move the buff roll inside the guarded block so a drop is only rolled once, at the moment of death. For the boss I'll destroy transform.parent.gameObject, which should take the holder and its children with it. That parent must exist, so I need to check that the boss prefab always nests it. I'm also narrowing enemy_5's wander target to -6 through 7 on x, so the boss doesn't drift onto the left-side ground by itself. The other enemy scripts, enemy_1 in particular, probably need the same guard, and I still need to look at them.

The tests should overlap each leaving enemy with two ground bodies, "edge" and "corner". For enemy_2 and enemy_4, a second enemy leaves before the first is shot, and the total must be -4, one 2-AP refund each. For the boss, starting from currentAP 5 and bossNum 1, both should reach 0 after two frames, with "trigger" and "holder" gone.